In the article form controllers, the places that build CBarraPkeys from a grid row (modify, clone and one other handler) put each comma at the start of the next line, which leaves oddly indented leading commas. The code reads as broken and stands out from the rest of the codebase. I want those initializers in normal C# style, with trailing commas, and no change in behaviour.

In three places the controller calls GetPkeyValues(model) and then sets CBarraPkeys with an object initializer: in the modify popup path, the clone popup path, and one more handler. Each initializer writes CodiEmpresa from (int)pkeys[0], CodiArticle from (string)pkeys[1] and CodiCBarra from (string)pkeys[2], with the separating commas at the start of the following line and the indentation after them. It compiles, but it looks like a generator artefact and is hard to scan. I move each comma to the end of the line it belongs to and line the members up. The casts, the pkeys indices and the order of assignments all stay the same, and so do the surrounding PopupFormAction and SetUIFlags calls. The emitted code is identical.

This goes with other layout-only cleanup across the plugin: an unused using, empty regions, mixed tab indentation and region labels. So I keep it to whitespace and comma placement and leave logic alone. I could factor the three identical initializers into a helper, but that changes structure and belongs in its own step. No new test is needed. A build, plus the existing modify and clone flows still opening the right barcode record, confirms nothing moved.